The wrapper code still refers to the physics library's core types (Vec3, Quat, RigidBodyRef, AffineMatrix4x4 and others) through the `ixdedor` namespace. The library exposes them under `agx`, which is the namespace the other bindings (`agxCollide`) and helpers such as `ToAgxVector` already assume. Every reference needs to use `agx` so the add-in builds and stays consistent.

In this file there is a `using ixdedor;` directive, and two places build an `ixdedor.Quat` from the X axis and an initial velocity axis. The first is `m_initialVelocityAxis` and the second is `m_initialAngularVelocityAxis`. Each quaternion is passed to `ConversionUtils.ConvertQuatToMatrix` to orient the velocity arrow graphics. The types are the same library types named under an unclear namespace, while the surrounding code already speaks of `agx` through names like `ToAgxVector` and `agxCollide.Trimesh`. So the fix is to switch the namespace everywhere, not to add an `ixdedor` alias that maps onto `agx`. An alias would keep the confusing name alive.

The rename has to reach every file that uses these types. That includes the alias lines `using Vec3 = ...` and `using Quat = ...`, the joint transform helpers that use `Quat.rotate`, the rigid-body drawing loops, the gravity handling in the drag code, the intersection helper, and the surface modifier test. I'll search the project for any leftover `ixdedor` before building. Behaviour should not change. A useful test is that the velocity arrow orientation matrix is still built as before, and that the existing surface modifier test still compiles and passes.